In GetInstallationDateTime, the local variable holding the installation date is named just `d`. It is reused through the whole method: for the stored setting, the fallback to the current time, the file creation time, and the returned value. That makes the method harder to read and review. I want a clearer name that says what the value is, with the method's behavior left exactly as it is.

GetInstallationDateTime reads the "UpdateDeviceHostedService:InstallationDateTime" setting into `d`, passing default(DateTime) as the marker for "not stored yet". If the value isn't the default, it is returned right away. Otherwise the method builds a DbConnectionStringBuilder to find the database file and uses its creation time, or falls back to DateTime.UtcNow with a warning when the file is missing. It stores the result through SetSetting and returns it. The existing comments already explain the default-marker quirk and the permanent fallback. Only the one-letter name makes the flow hard to follow, because the same variable carries three different origins.

I'm renaming `d` to `installationDateTime` everywhere in the method, since the setting key and method name already use that term. I'm not splitting it into separate variables per source, because the single assignment-then-store flow is simple and I don't want to touch behavior. The setting key, the default check, the fallback, and the store call all stay the same, so nothing outside this method has to change. Existing tests of the first-run path, the stored-value path and the missing-file path should pass unchanged. This is a pure rename.